The copy dialog for hierarchical channel selection no longer builds against the current shared code. The constants it relies on are no longer reachable the way it imports them, and some of its imports are stale or ambiguous. It should compile again and behave exactly as before.

Right now the dialog imports QuaviLin.IxgConsts with a plain using directive, as if it were a namespace. The newer dialogs in the project import it with using static, which suggests IxgConsts is a type whose nested members are meant to be used without qualification. A plain using directive cannot name a type, so the same using static form goes here too. The file also aliases ManagementSelectDialog to SupportTool.Ixg.Dialogs.ManagementSelect.Dialog. The code that used that alias is probably gone or reworked elsewhere, so the alias comes out. I still need to check that no remaining reference in this file depends on it.

Inside the SupportTool.Ixg.Dialogs namespace, a qualified name starting with Commons could probably bind to the wrong namespace, since QuaviLin.Commons is also imported and there may be a nearer Commons. I will add an alias inside the namespace block that pins Commons to SupportTool.Commons, so existing qualified calls keep their meaning without rewriting each call site. There is no runtime change, so the check is a clean build, plus confirming the dialog still opens and copies as before.